In the Facebook permission check, each permission record is held in a loop variable called `obj`, which tells a reader nothing about what it holds. Give it a name that says it is one permission entry, so the check reads clearly. Behavior must not change.

The permission check walks the list under the "data" key and casts each element to a Dictionary<string, object> named `obj`. It reads "permission" and "status" from it, and counts a permission only when the id matches and the status is exactly "granted". The generic name makes the lookups harder to follow than they need to be. The same vague `obj` shows up in other handlers I'm updating alongside this one: a login-state delegate's bool and an inventory-failure callback's argument. I'm renaming the loop variable to `entry`, which reads naturally as one record of the returned data.

This is a pure rename inside the loop body, so there are no new edge cases. The cast, the key lookups, the "granted" comparison and the DebugLog line keep their meaning, and I just need to be sure every `obj` use in the loop changes. Any existing test of the permission check should pass unchanged. A useful one would assert true only for a matching entry whose status is "granted", and false for a declined one.